The event port's release and validation code copies fields into throwaway locals before checking and using them. The matching checks in the event adapter and the value and attribute list getters do the same. This adds clutter without adding meaning. I want these spots to read their fields directly, with exactly the same results: owned handles freed once, disposed attached nodes rejected, and lists returned as copies or null.

Today `ReleaseOnDispose` and `ReleaseOnFinalize` copy `eventPortHandle` into a local `nativeHandle`. They test that local for null together with `managed`, pass it to `NativeMethods.DeleteEventPort(..., 1u)`, and then null the field so a second call does nothing. The validation method casts `attachedNode` to `Node` into `localNode` before testing `Disposed`. The event adapter does the same with `NodeMap`, and the getters for `Values` and the attribute list copy into an `Array ret` before cloning. I plan to use the fields directly in all of these places. Each method still reads the field more than once, so I should confirm nothing else changes these fields between those reads. That probably holds, but it needs a look before I drop the local copies.

Some edge cases need care. Casting null to `Node` succeeds, so moving the cast inside the null check leaves a null node accepted. A non-null attached node of another type still fails the cast and throws. The getters must keep returning a clone or null. Tests should cover these cases: disposing twice deletes the handle only once; a disposed attached node or map throws `InvalidOperationException`; a null attached node passes; and changing a returned array leaves the stored list unchanged.